When ASN transactions are written, each transaction key (for example "ASN-0001234~000001", which gives document number 0001234 and HeaderSeqNo 000001) is parsed into an import key twice. It is parsed once to read the shipment headers and again inside the per-row loop. The two paths can drift apart, and the work is wasted. Each row should be parsed once and keep its key, so the header query and the header match always use the same key. Transaction rows should also write their columns through the same shared routine as other rows.

Right now WriteAsnTransactions runs GetDocumentNumberSegment and GetImportKeys over every row to build listKeys for ReadShipmentHeaders. Then the foreach over dtTransactions.Rows parses the same XML_TRANSACTION_KEY again, through a one-element GetImportKeys call, to get the oKey it passes to MatchKeyRows. The same parsing therefore lives in two places. If the list-based call ever treats a key differently from the single-key call, the headers that get read and the key used to match them could disagree. I want one pass that turns each row into a pair of row and key, using the single-element GetImportKeys call the loop already relies on. That pair feeds both the header read and the match, so the loop just uses the stored key.

I am keeping the per-row single-key call rather than the bulk list call. The bulk call might filter or reorder its result, and then it would no longer line up with the rows. Calling it per row keeps the pairing exact. One edge case is the early return. It used to fire when listKeys came back empty, and now it fires only when there are no transaction rows. If GetImportKeys can drop keys, an empty bulk result would previously have skipped the header query. The indexing with [0] was already there in the loop, so a key that yields no result would have failed before too. This probably needs a look.

WriteTransactionRow still loops over every column by hand. I will route it through the common row-column writer so transaction rows are written the same way as other rows. A test should check that each transaction is matched to the header with its InvoiceNo and HeaderSeqNo, and that input with no transactions returns without reading headers.